This piece of MainWindow, which covers destination browsing, resetting the settings and the conversion loop, refers to controls and fields by names that do not match what the rest of the form uses. Examples are a destination text box, a stop flag, the message-box caption and the date-format and culture combos. Some of these names also mislead: a string title is called as if it were a boolean. The piece should use the same names as the other pieces, so the form builds against one set of members and behaves as it does now.

Right now this piece of MainWindow works through its own vocabulary. The destination text box is `destinationPath` and the header string is `isDirectoryCreated`. The filename-convention and culture combos are `comboSelectDateFormat` and `comboDedupe`, and the translate checkbox is `checkConvert`. The hierarchy option is `rbtnPreserveHierarchy`. The stop flag is `isStopConversion`, the current source name is `fileName`, the dialog caption is `BrandName` and the follow-up prompt flag is `isOpenFolderCheked`. The shared members file describes itself as holding the shared fields plus second names that the pieces use for the same things, each pointed at the field that actually holds it. So these names resolve only through that indirection, or perhaps not at all. The sibling pieces are moving to `txtDestination`, `head_title`, `indexSaveToFormat`, `m_bStop`, `m_MesgBoxCaption` and similar names, and this piece is the one still out of step.

Several of the current names mislead. `isDirectoryCreated` is assigned `_Scheme.GetValue(2375)` and `_Scheme.GetValue(2465)`, so it holds a string title and not a flag. `comboDedupe` has nothing to do with deduplication; it is the folder-name culture selector. `rbtnPreserveHierarchy` reads like a radio button, but the member it maps to is a checkbox. `destinationPath` as a text box sits right next to the string field `destinationPath_OLM`, which invites confusion. Leaving all this in place makes every later edit riskier.

I could add more second names in the shared file so the old spellings keep working. That spreads the indirection further, though, and it is exactly what the other pieces are abandoning. Using the shared names directly means one name per thing and no alias to keep in sync. The work is a pure rename. I change no logic, conditions, `_Scheme.GetValue` keys or control flow. The SAVE_OLM branch keeps writing both the text box and `destinationPath_OLM`. The reset block keeps setting both combos to index 0, disabling and hiding the same controls, and building the default path from the desktop folder plus separator, generated name and extension. The conversion loop still breaks when the stop flag is set. The Chilkat archive step still reads the destination text.

A few names already match and stay as they are: `filenameConvention`, `indexSaveToFormat`, `comboSavetoFormat`, `lblDestinationFormat`, `sfdBrowse`, `fbdBrowse`, `destinationPath_OLM` and the local `openFolderPath`. `m_bStop` is declared volatile in the shared members, so the loop's `m_bStop == true` check keeps seeing a stop set from the UI thread. I need to be careful that every `destinationPath.Text` becomes `txtDestination.Text` while `destinationPath_OLM` stays untouched. A sloppy replace would break the OLM path.

Other things need checking. Once no piece uses the old second names, their entries in the shared file may be dead and could go, but I need to grep across all pieces before removing anything. The form's designer code probably has to declare `txtDestination`, `comboFilenameConvention`, `comboFolderNameCulture`, `chkTranslateFolderNames` and `chkPreserveHierarchy`, which still needs a look. Any event wiring that names the old controls also has to follow.

For verification, the first check is that the project builds with no unresolved or duplicate members. After that, a test should confirm that reset leaves both combos at index 0 and the related controls hidden and disabled. The destination text should default to the desktop-based file name. Browsing should update both the text box and `head_title`. Setting the stop flag mid-run should produce the stopped message rather than the completed one, and the box should carry the shared caption. The follow-up prompt should appear only when `bShowFollowUpPrompt` is set.